The names binary converter walks the hardware tree in several places: child devices that share a parent's name, the bus branches and their devices when the names file is written, and the devices under ZENROTRO controllers. Its loops over a node's children no longer get typed hardware nodes, so it breaks wherever it reads a child's data or node type. Names files must keep reading and writing exactly as before.

Right now every loop over a node's children uses `var`: the scan for library key "526" children under a "526" parent, the write pass over `controllerNode.Nodes`, each branch's devices and a panel device's own nodes, and the pass over a ZENROTRO controller's sub-nodes. With `var`, the element type comes from the collection's enumerator. The `Nodes` collection probably hands out untyped items now, so `var` becomes `object`. Then reading `DataObject.LibraryKey` or `NodeType` on it no longer compiles.

I'll give each of these loop variables the type `HardwareNode`, so the foreach casts each element. I could instead call `.Cast<HardwareNode>()` or bring back a typed `Nodes`, but naming the type in the loop is the smallest fix. It also matches how the DalriRio outputs converter and the zone collection are handled. The loop bodies stay as they are: non-Bus branches are still skipped, and the "526" and same-network checks don't change. One edge case: if anything other than a `HardwareNode` ever ends up in `Nodes`, the cast throws `InvalidCastException`. I expect every child is a hardware node, but the places that add children still need a look. Any other `var` loops over `Nodes` in this file need the same fix.

A test should build a small tree and check the names file it writes. The tree needs a bus branch, a non-bus branch that must be skipped, and a panel device whose sub-nodes each produce records. It should also check that a "526" child takes its parent's name. Last, it should check that only ZENROTRO controllers on the project node's network are included.